The ping audio code in the Cyrotor.Mercury.Audio namespace is hard to read and review. The update path that detects newly allocated pings, the emitter-selection routine and the pool-growing routine all use throwaway local names such as num, num2, result, reference and reference2. A reader has to trace each variable to learn what it holds. The locals should carry names that say what they mean: the previous and current ping counts, the current and previous ping entries, the chosen emitter index, and the old and new pool sizes. Behaviour must stay exactly the same.

At present the update path runs only when presentationData.Pings.Frame is newer than lastFrame. It compares the length of previousPingInfos, held in num, with the length of the current ping data, held in num2. If the history is shorter, it resizes the history and copies the new tail from the current data, so appended slots make no sound on that frame. Next it walks every slot, binding ref locals named reference and reference2 to the current and previous entries. A sound plays when the current PoolAllocationIndex is non-negative and the previous one is negative. Finally it copies the whole current array back into the history. The emitter routine stores the first free emitter in num, or the result of GrowPingPool if none is free. GrowPingPool keeps the old length in result and the doubled size in num.

Nothing here is broken. The problem is readability: num means a count in one method, an emitter index in the next and a new size in the third, and result actually holds the old length, which GrowPingPool returns. The existing comments already state the intent ("Returns the old length, which is the index of the first newly created emitter"), so the names should match them. I am choosing previousPingCount and pingCount, pingInfo and previousPingInfo, emitterIndex, and oldLength and newSize.

I am limiting this to renaming locals, not restructuring. I could pull the allocation-transition check into a helper, or replace the sentinel -1 with a nullable index. Either would change control flow in code that runs every frame and would make a review harder than a pure rename. The ref locals stay as ref so no PingInfo structs get copied. Every comparison stays as it is: the strict less-than on the counts, the greater-or-equal-zero and less-than-zero checks on PoolAllocationIndex, the less-than-zero check on the emitter index, and the Math.Max expression with its floor of one. The Array.Copy offsets and lengths also keep their current meaning, so newly appended slots are still treated as already known.

These are all method-local names, so no other file needs to change. Parameter names such as minSize, audioEvent and position, and fields such as previousPingInfos, pingEmitterPool, lastFrame and pingAudioEvents, stay untouched. Callers that pass minSize by name are therefore unaffected. I still need to check that no new local shadows a field, for example that nothing named pingCount already exists as a member.

Since behaviour is unchanged, any test should pin the existing semantics so the rename can be checked. A slot whose index goes from negative to non-negative triggers exactly one NotifyNewPing, at the tile's world position, using the audio event for its PingContent. Slots appended when the data grows stay silent on that frame. When every emitter is busy, the pool doubles; starting from zero length with a minSize of four, it grows to four. The first new index, equal to the old length, is the emitter that gets played.